Fill volumes typed into step 8 (発生量入力) under 盛土工 (31) with no soil do not seem to be followed through reliably. The K 前計算 mass curve and the 縦断流用 screen may not count them correctly. Our existing fixtures hand-write the 30/31 work-type rows with a classification code that probably differs from the master's. I want a road file that matches what a user gets after steps 1–8: cut per soil at some stations and fill at later ones. With it, K and 縦断流用 can be checked end to end, the fill must bring the curve down, and the links must use the real figures.

The seed module already builds road files the way a user would. It writes the rows a screen would save through Exec, then advances the menu with MenuStep, and Calculate presses K, 全区間 and 計算開始. What it lacks is a file that reaches step 8 with real cut and fill volumes. The KiridoMorido and Report fixtures insert dat_Kosyu rows for 30 and 31 by hand, and they give 31 the classification '5'. Step 4 copies work types from the master, so those fixtures probably do not match what a user's file holds. I now believe the master code for 31 is '19', and those fixtures need that fix too. The report expectations that depend on them will shift, and whatever production code reads that classification still needs a look.

I will copy the rows from the master rather than type them in again. I can attach SysConf320.ewj under GPath and select 30, 31 and 2 from mst_Kosyu, mapping the columns as step 4 does, for example strS2 and strS3 into strS1 and strS2. The codes then cannot drift from the master. Hard-coding '19' would only swap one guess for another.

For the layout I want nine stations, No.0 to No.8, 20 m apart, with the first span 0.00. That makes lngSokutenBeg 0 and lngSokutenEnd 8, and the distance is easy to reason about. There are two soils, 2 砂質土 and 3 粘性土, both with C 0.90, so the curve is plain arithmetic. Step 3 turns on 土積計算 and 切土盛土, with a 残土場 and 不足土 distance. Cut goes under 30 per soil at jyunban 2–5 (No.1–No.4), and fill goes under 31 with soil 0 at jyunban 6–9 (No.5–No.8), since frmKiridoMorido stores 路体 fill that way. Steps 5 and 6 are marked done together, and then step 8 is marked done.

I chose the numbers so they check by hand. Sand 100/120/140/80 and clay 50/60/40/20 come to 610 m³ of cut, which at 0.90 gives 549. The fill is 150/250/200/100, 700 m³ in total. The curve should therefore read 135, 297, 459, 549, then 399, 149, −51 and −151. It passes through zero between No.6 and No.7 and ends 151 m³ short. One edge case is that soil 0 must be accepted for fill. If the calculation only looks for fill under a real soil ID, the curve would flatten after No.4, and that is exactly what this file exposes.

The tests should pin down several things. The code-38 rows of dat_DosekiCyosyo must give that exact curve in jyunban order. The code-24 row at the seventh station, the 250 of fill, must come through. On 縦断流用, linking from No.0 over the fill needs its own check. It should produce one DT link carrying all the cut, 396 sand and 153 clay, at about 72.7 m average haul, plus one 不足 row of 151.

With cut and fill balanced against the shortfall, the end of the session should not raise the check table. Only the two expected confirmations should come up, and counting them in the test guards that.